The enum values that report the outcome of the custom-fields (forensic INI) recovery check are named Success and Failure. Those generic names do not say what succeeded or failed, and they read like the transaction status values used elsewhere. The values should be renamed so that each one says whether the INI was recovered or the recovery failed. Every page that switches on them must keep behaving exactly as it does now.

The page subscribes to State.ReportCustomFieldsUserNotification and switches on StateInitOptionalModules.RecoveryStatus. On Success it logs the caption and the "ForensicIniRecovered" message, then calls Callback at once. On Failure it shows a dialog with the "RecoveryFailed" text and resumes from the dialog's close callback. Any other status returns without resuming. The log and message strings already talk about recovery, but the enum cases are just Success and Failure. Across the codebase the naming is being made more precise; for example, the buyback page moves from TransactionStatus Canceled/Success to UserCancelled/Successful. Here I rename the recovery cases to Recovered and RecoveryFailed so each one says what happened.

This is a pure rename, so the switch branches, the logging, the dialog and the fall-through for other statuses all stay the same. The comment above the handler names the cases, so I update it to Recovered and RecoveryFailed as well. The enum itself is declared on StateInitOptionalModules, and that code, plus anything else that raises or compares RecoveryStatus, probably needs the same rename; I still need to check it. A test should confirm that Recovered resumes immediately and RecoveryFailed resumes only after the dialog closes.